Several meter test classes spell out the same month-value exchange scripts by hand. The seven-step EEPROM read sequence is copied into the SensoStar2_MID, Generation3 and SENSOSTAR2_MID_2 tests. The five-part telegram script is repeated in two classes. The Generation2 reference test rebuilds the two telegram parts inline, even though shared helpers for them already exist. These copies can drift apart quietly, and a change to the EEPROM layout or the tariff table means editing every one of them. I want each script described once and reused, with every test keeping exactly the exchanges it has today.

The shared test data class already holds helpers for the recurring pieces: stichtage, months, tariffs, splitting a byte string, and the two telegram parts. The tests that build complete exchange scripts do not use those helpers for the script itself. Each test passes a long list of request and response strings to the Rig constructor. For the EEPROM path, that list is two month-table reads at 400 and 540, three tariff reads at 1000, 1144 and 1288, a units read of 4 bytes, and a settings read. The same sequence shows up in the SensoStar2_MID test, the Generation3 test and the SENSOSTAR2_MID_2 test.

Between those copies, only a few things really differ. The first two table payloads are either SensoStar2Tests.FirstTable and SecondTable, or Stichtage plus Months(1, 9) followed by Months(9, 19). The units address is 114 in the two fixed cases and the Units property in the Generation3 test. The settings address is 163, 170 or the Settings property. The settings length is 10, except in the Generation3 test, where it is 6 when Settings equals 148. Everything else is identical: the tariff addresses and lengths, the units reply "03 00 05 00", and the ten-byte settings reply. That makes a single function taking those five values the natural shape.

I could move the whole Rig setup into a base class. But these test classes construct different meter types and call different read methods, so a helper that only returns the script is the smaller step. Each test keeps its own meter and assertions. I also considered letting the helper work out the settings length itself. I am leaving the 148-means-6 rule where it is now, in the Generation3 test, and passing the length in. The helper stays free of meter-specific knowledge. The settings reply stays the same ten bytes regardless of the requested length, exactly as today.

The five-part telegram script has no variable parts at all. It is stichtage with months 1 to 8, then months 9 to 18, then the tariff table from -2 to 18 split into 140, 140 and 40 bytes, all under Cmd(0, 0, n, 0x4F) for n from 0 to 4. A parameterless helper covers both copies. The Generation2 reference test should simply call TelegramPart1 and TelegramPart2. Its comment, which explains how month 9 is cut between the parts, belongs on the helper, so I will fold it into the existing comment there.

Order matters, because Rig probably replays the exchanges in sequence. Both helpers therefore have to return the entries in the current order. Passing a string array to Rig relies on its constructor taking params string[], which looks likely from the call sites but still needs a check. The helpers call Eeprom, Cmd, RspUd, Tariffs, Split and the month builders unqualified. I need to confirm those resolve inside the data class the same way they do in the test classes.

No behaviour in the meter code changes, so no new test is needed. The existing tests are what pin this down. MonthValuesOverSevenEepromReads in both variants, MonthValuesOverEepromStartWithTheTariffTableAt1000, both MonthValuesByTelegramInFiveParts tests and the Generation2 reference test should pass with unchanged assertions. Any mismatch in address, length or payload would show up as a failed exchange in the Rig.